If a handler passed as the loaded callback of the template cache reads templates back from the same cache, the very first load never finishes: it recurses until the stack overflows. Handlers need to be able to look at the cache safely while a load is in progress, seeing whatever templates were loaded before, or none on the first load, so the application does not crash.

Today the lookup takes `_syncLock` and calls `Load()` when `_templates` is null or expired. `Load()` runs `_loadAll`, builds the case-insensitive dictionary, sets `_loadedAt`, and invokes `_onLoaded` before it returns the result. Only after that is the result assigned to `_templates`. C# `lock` is re-entrant on the same thread. So a handler that reads the cache during the first load gets past the lock, still finds `_templates` null, and calls `Load()` again, which fires the handler again. When an expired cache refreshes, `_loadedAt` is already fresh by the time the handler runs, so the handler gets the old dictionary back. Only the first load recurses without end.

I want a `_loading` flag. It is set for the whole of `Load()` and cleared in a `finally`, so an exception from `_loadAll` or from the handler cannot leave it stuck. While the flag is set, the lookup returns `_templates` if it exists, or a new empty dictionary if not. Every read of the flag happens under the lock that guards `Load()`, so other threads only block and wait, as they already do.

I could assign `_templates` before invoking the handler. I am not doing that, because it would publish the new set before the handler finishes and would change when the cache becomes populated. The semantics I keep are that a handler sees the previous templates.

A test should show that a handler which reads the cache on the first load gets an empty result and the call returns. A later read must return the loaded templates. After `_loadAll` throws, the next lookup must load normally again.